ProfileManager's load and save paths copy the PROFILE constant into a local variable named key, used once or twice, just before it is read. This adds clutter without meaning. The code should read plainly, with PlayerPrefs behaviour left exactly as it is.

In Load, a string key is set to PROFILE and then passed to PlayerPrefs.HasKey and PlayerPrefs.GetString. In the save block guarded by saveEncryptedSave, another key is set to PROFILE just to pass it to PlayerPrefs.SetString. Neither variable is changed or used for anything else. I will pass PROFILE straight into these calls. The same key string reaches PlayerPrefs, so no existing saved profile is affected. The missing-key path (UpdateCharacters, set loaded, return) and the decrypt with PROFILE_SALT stay as they are.

This is part of a wider pass that removes useless locals in other classes too: unused previousTime, position and player variables, a split declaration of adId and options, and temporaries that are returned or assigned right away. I am not adding a new abstraction around the key, because a named constant already exists. No test beyond a save/load round trip is needed, which checks that a profile written under PROFILE still loads.